The procedure base classes (NewBaseProc, BaseProc, HourlyBaseProc) are spread over several source files. Each file declares the class on its own and repeats the employeeWorkData field, so the project does not build. Each should be one class sharing a single work-data field.

Right now this file declares `public class NewBaseProc : CustomRoutineBase` with its own `private readonly NewCalculationEmployeeWorkData employeeWorkData`. Other files do the same for NewBaseProc and repeat the pattern for BaseProc. That gives duplicate type definitions and duplicate members, which is the build failure. I make every piece `partial` and drop the per-file `employeeWorkData` field here and in the sibling files. The properties still refer to `employeeWorkData`, so the field must end up declared exactly once per class. I still need to confirm where that one declaration lives and that it is set before any property runs. The old doc comments stress that every accessor dereferences it.

I prefer partial over merging everything into one huge file. That keeps the existing split and the per-file property groups unchanged. I also remove the using directives this file no longer needs, such as EnumHelper, as the other files do. A clean build is the main check. A test should confirm that a derived routine writing a property through one part and reading it through another sees the same `employeeWorkData` instance.